Input files are wrongly made relative when their path only starts with the same text as the working directory, without actually lying inside it. For example, with C:\work, a file in C:\work2 gets mangled into a bogus relative name. The tool then gets pointed at a file that doesn't exist. Only files truly inside the working directory should become relative. All other files should keep their full path.

Right now the test is a plain case-insensitive `inf.StartsWith(wdir)`. When it matches, `wdir.Length` characters are removed and any leading separators are trimmed. Because this compares raw text, a sibling directory whose name extends the working directory's name also matches. A file like C:\work2\a.exp would come out as "2\a.exp". The fix is to compare against the directory followed by exactly one separator. I build that as `wdir.TrimEnd(DirectorySeparatorChar) & DirectorySeparatorChar`, so a working directory that already ends in a separator doesn't get a doubled one. The removal still cuts `wdir.Length` characters and then trims leading separators, so files genuinely under the directory still end up as sub\a.exp.

The same text-prefix check appears in the other ProcessOptions variants, and each needs the same guard. The tests should add an input in a sibling directory named after the working directory plus "2". They should pin down that this input is passed with its full path, while inputs inside the working directory stay relative.